Two of the in-process phone tests each carry their own copy of the same steps for deleting something on the server. Each sends an authenticated DELETE request as the signed-in user, then triggers a sync from the left menu so the deletion reaches the phone. The copies are identical. A change to how the request is built, authorised or synced would have to be made twice, and the copies could drift apart. The tests should share one definition of this step while keeping exactly the same behaviour. The second test also should no longer keep a settings lookup that only that step needed.

Two test bodies in this fixture delete data on the server and then wait for the phone to notice. One waits until FarmReselectController stops listing the previously selected farm. The other records the farm list from inside a data-changed listener on "organizations". Both do the server side the same way. They create an HttpClient, build an HttpRequestMessage with HttpMethod.Delete against deleteRequest, set a bearer Authorization header from ApplicationSettings.AccessToken, call Send with EnsureSuccessStatusCode, and then call StartSyncNow on LeftMenuController. The block is copied word for word.

I'll move it into a private static helper that takes the InProcessApp and the request URL. The helper looks up ApplicationSettings itself to get the token. Passing the token in as a parameter would also work, but the callers would still have to fetch settings first, and the point is that they shouldn't need to. In the listener test, the settings variable exists only to supply that token, so it can go. The first test still reads settings.SelectedFarm into `before`, so its settings lookup stays. I'll keep the synchronous Send and the using block exactly as they are, because changing to async or a shared client isn't part of this and could change timing in the tests.

Order matters in the listener test. The listener has to be registered before the delete and sync run, because the comment says it relies on being registered after the app's own listeners, and it also must not miss the change. The helper call goes in the same position the inline block had, after RegisterDataUpdateListener and before WaitUntil. GC.KeepAlive(deleted) stays after the wait. In the other test, `before` is still captured before the call. The access token is read at the same point it was before, after SignIn, so the header carries the same value.

No production code changes with this, and no other tests need to change. The existing tests are themselves the check. Both should still pass with the same waits and messages, "the deletion to reach the phone", and the listener test should still return the before and after farm lists. If either test starts timing out, the likely cause is that the helper call ended up in a different place relative to listener registration or the capture of `before`.